When a booster sits in a lobby slot for the first time, the player should get a one-off hint pointing at where boosters are picked, shown once no other tutorial is on screen. The lobby tests need to keep running without this new overlay or the shop tutorial getting in the way. Both should be switched off for every test by default, not in individual tests.

The lobby booster button manager is about to start a tutorial from UpdateButtons. It fires when the root button holds a real booster (not COUNT), the profile has not seen the BOOSTER_LOBBY tutorial, and GlobalObj.instance.hudTut is null. In these tests, Boot sets the slot level and adds owned boosters, so any test that puts a booster in a slot would probably get that overlay and its filter blocking the taps the test makes. Two tests already turn off the shop tutorial by hand, and other tests could hit the shop prompt as well.

I'll have Boot mark both BOOSTER_LOBBY and SHOP as seen through profile.OnTutorial(..., false). Then the per-test SHOP calls in the two tests are redundant, and I drop them. Doing this in the shared helper is better than adding lines to each test, because new tests get it for free. A test that wants one of these tutorials can turn it back on after Boot. It's probably worth a separate test later that leaves BOOSTER_LOBBY unseen and checks the overlay appears exactly once. The existing assertions on slot boosters and fan buttons should be unaffected.